The operator users that LavoriTests sets up write the password column directly as Base64 text. That copies, by hand, how passwords are stored. If that format changes or differs from what login expects, these operators can't sign in and the job tests fail for the wrong reason. Operators should be created the same way the access tests create users.

Right now Operatore does one raw INSERT into Utente. It fills in Nome, a Password that is just the UTF-8 bytes of "pw" & n encoded as Base64, a fixed Descrizione, Tipo 'operatore', the given Attivita, Codice "B" & n, and Disabilitato 0. This duplicates how credentials are stored. It probably no longer matches what the login path checks, or it could drift from it without anyone noticing. The access tests already have a user-building helper, AccessoTests.NuovoUtente, which takes name, plain password, type and code. Reusing it keeps one source of truth for how a test user's password is written.

That helper has no Attivita parameter, so I follow it with an UPDATE keyed on Nome to set the activity. I need to check that NuovoUtente still sets the other columns the old insert set, such as Descrizione and Disabilitato, in a way these tests accept. A test should confirm that an operator made this way can log in with "pw" & n and sees the expected Attivita.